When computing the required parts for a min/max measurement, a from part that already got into the list through the to part's chain, and that FromSubordinateIn flags, is not placed again in the list. It stays wherever the to part's pass put it. The from part should be re-added by its own pass so the required-part collection for the measurement is built in the intended order.

Right now, after AddRequired runs for toPart, I call AddRequired again for fromPart with a null from part if fromPart is missing or FromSubordinateIn reports it as subordinate. Inside AddRequired, the guard lets the body run whenever fromPart is null, even if toAdd is already in currentlist. The nested Contains check then skips the actual add. So for a from part that is already present, the rest of the body runs again but the part keeps its earlier position. That position is probably wrong relative to what follows it.

I'll handle this at the call site instead. When fromPart is already in requiredParts, I remove it by its IndexOf before calling AddRequired, so it gets added fresh. Then the null special case in AddRequired's guard can go, and every caller gets the plain "only if not yet contained" rule. I still need to check whether other callers pass null and rely on the old re-entry. A test should cover a from part that is both reached through the to part and subordinate: it must appear exactly once in the collection, at its re-added position.